If the rate-us popup is closed while its intro animation is still running and then opened again, its sliding panels and scaling parts end up in the wrong places or at the wrong sizes. Reopening should always bring the popup back to its proper layout.

Today OnEnable calls iTween.Stop on each objectsType1 panel and then starts a MoveFrom that drops it in from 1000 units higher over 1.5 s. The objectsType2 parts get a scaling intro in the same way. MoveFrom and ScaleFrom read the object's current transform as the end point. So if the popup is disabled mid-intro, the panel stays frozen partway up or partly scaled. The next intro then animates toward that wrong pose, and the mistake stays or grows with every reopen. Stop only cancels the running tween; it does not restore anything. The fix is to record the rest values once in Awake, before any intro has moved the objects: localPosition for objectsType1 and localScale for objectsType2. OnEnable writes them back before the tweens start. I use local values so the snapshot holds even if the parent moves.

Awake runs before the first OnEnable, so the arrays are filled in time. I leave objectsType3 alone here. I need to check whether anything else animates it. The sibling menus, store, upgrade and skip-level pages have the same flaw and get the same treatment. A test should close the popup mid-intro, reopen it, run past the 1.5 s intro, and assert that each panel sits at its original local position and each scaled part is back at its original scale.